The student history operations (single get, paged get, update and delete) each open a transaction but never complete it when the work succeeds, so it is left hanging. Each operation should finish its transaction once the data-access call returns without error, so every operation ends cleanly and consistently.

In each method, a Transaction is built from Instance.CreateDatabase(pConnInfo), the matching StudentHistoryDo call runs, and then the try block ends. Nothing commits lcTransaction on the success path, so the transaction is opened and then abandoned. The comments already note that the transaction is not handed to the data-access calls, so the update and delete do not actually go through it. Threading it into StudentHistoryDo would mean changing signatures in another layer, and I am not doing that here. The smallest fix is to call lcTransaction.Commit() as the last step in each try block, after the data-access call. In the paged get, that is after TotalCount is copied from pTotalCount.

Because Commit sits after the call inside the try, an exception from StudentHistoryDo skips it and goes to the existing catch. I still need to check what that catch does with the transaction. An empty collection passed to Delete still reaches the data layer and now also commits. A test should check that a successful call commits exactly once, and that a throwing data-access call never commits.